Each time an incident type is edited in the configuration dialog, another PropertyChanged handler gets attached to the entity and is never removed. After repeated edits the handler fires several times per change. Each edit should leave exactly one subscription active, and none once the dialog closes.

Right now the editing method attaches t_PropertyChanged to the entity's PropertyChanged before it builds the dialog. The existing comment already admits that nothing detaches it. Opening the same entity a second time therefore stacks a second subscription. From then on every property change runs the handler once per past edit. It also keeps the form reachable from the entity. The handler probably compares against the captured previous action id, so the repeated runs act on stale state.

The simplest fix is to unsubscribe right after pgdm.Mostrar returns and the dialog is disposed, and before returning res. That keeps attach and detach in one method on both the accept and cancel paths. A try/finally would also cover an exception thrown from Mostrar. I'm keeping it plain for now but noting that gap. The comment needs updating to match. A test should edit one entity twice, change a property, and check the handler runs once during the dialog and not at all after it closes.